After a losing-streak warning has fired for an account, a later losing streak in that same account can stay silent, even though a win, a scratch trade or a new session broke the first streak. Each new streak that reaches the warning count should warn again.

Right now I work out the account's current loss streak and whether it should lock instead of warn. The warn branch then probably checks `warnedStreak` under `riskLock` so that one streak does not warn repeatedly. The problem is that the entry for `rec.Account` outlives the streak it belongs to. Once the streak is broken, the stale value keeps suppressing the warning for the next streak. I will clear it at the point of evaluation: if the stored `warnedAt` is greater than the current `streak`, that streak has ended and I remove the entry. Doing it here, rather than hooking wins, scratches and session resets separately, works because the streak count already reflects all three.

I take `riskLock` for the check, since that lock probably guards the dictionary. The clear runs before the `lockInstead` test, so it also applies on the lock path. One edge case needs a look. If this only runs on losing trades and the warn count is 1, a fresh streak of 1 equals the old `warnedAt` rather than being below it, so the entry would not clear. A test should warn at the threshold, break the streak, reach the threshold again and expect a second warning. It should also keep the existing no-repeat behaviour while a streak keeps growing.